In the Free the Aliens test activity, going through interaction 5 more than once makes a single press on an alien count several times, which skews the result. Also, after a failing final result is posted, handling carries on instead of stopping there. Each press should count exactly once, and nothing should run after the final result.

Each time the step logic reaches case 5, it subscribes AlienOnPressed to the Pressed event of every door's alien (cast to ISprite). Nothing ever unsubscribes it. A repeat visit to interaction 5 therefore stacks another delegate, and one tap runs the handler two or more times. The comment there even admits this. I want to keep attaching at that point, since that is where the aliens become pressable. So I unsubscribe before subscribing. Removing a delegate that was never added is a no-op on a C# event, so the first pass still works. I rewrite the comment to match.

In the failure branch, the code posts PostFinalResult(false) and sets _automationLetsGo to true, then falls through into the code after the block. That later code probably still acts on the now-finished run, so I return right after setting the flag.

A test should run interaction 5 twice, press one alien, and assert the handler fires once. A second test should check that nothing runs after the failing final result is posted.